The test helper that inserts rows and deletes them again after a test builds its SQL from bare property names. A column whose name MySQL treats as a keyword breaks the insert or the cleanup. Any column name should work, so new workflow tests can seed their tables.

Right now the helper takes an anonymous object's properties and writes them straight into the column list of the insert. The delete in cleanup works the same way, matching each column with `<=>` against its parameter. Nothing stops the server from reading a column name as a reserved word. The new approval-workflow tests seed several tables with many columns, and some of those names may well collide with keywords, which would make the statement fail. I want to quote the identifiers rather than rename test properties, because the property names have to match the real columns.

So I wrap each column name in backticks, in both the insert column list and the delete predicate, since the two must agree or cleanup leaves rows behind. The `@` parameter names stay bare. A property name can't contain a backtick, so there is nothing to escape. The null-safe `<=>` comparison stays as it is, so columns seeded as null still match on delete. A test should insert a row with a keyword-named column and check that disposal removes it.